Several CSV table parsers keep columns that no game code reads. The ground table stores every row's "name" and "fever" values in its S_Data struct, even though the fever flag matters only for picking out the fever ground's id. Every stored field is one more GCryptValue allocated per row and kept alive for the whole session. The ground table should parse without holding onto those unused values, while the fever ground's id keeps being found as it is today. Pet, bullet and obstacle should likewise drop their unused name fields.

Today OnCallback in the ground parser builds an S_Data from each row. It reads id, name, prefab, theme, fever, type, move_speed_rate, move_inv_speed_rate and drop_speed. Each one goes through a lazily created GCryptValue behind a property. After that it checks data.IsFever and, if the flag is set, records the row's id in feverID. Per the existing comment, the row then goes into a dictionary where Dictionary.Add throws on a duplicate id. That means strName and IsFever live in every stored row for the life of the table.

From what I can tell, nothing reads strName from a ground row. IsFever exists only so that feverID can be set in the same callback. Keeping them costs two wrapper objects per row for no purpose. The same pattern shows up in the pet, bullet and obstacle parsers (name), and in achievements and gift box (an nID nobody keys on). I'm cleaning those up together. The pet parser also loses its public hashData accessor, so every caller of it needs checking.

For ground, I'm removing cvName/strName and cvFever/IsFever from the struct, along with their reads in OnCallback. The fever check moves to GetItem_Bool(hashValue, "fever") directly, and feverID is still assigned from data.nID. I considered keeping IsFever as a property with no backing field, but that would be a field-less accessor that hides the single use. Reading the column inline makes it clear the flag only feeds feverID.

On edge cases, behaviour stays the same as long as GetItem_Bool returns the same thing on both paths, and it does, since the same call is made. If more than one row sets fever, feverID still ends up as the last one parsed. The duplicate-id throw is unchanged. Removing public properties from S_Data breaks any code elsewhere that still touches strName or IsFever on ground data. Before finishing I need to search the project for those names, and for strName and nID on the other trimmed structs. The CSV files can keep their columns, because the parser simply ignores keys it no longer asks for.

A test should load a small ground CSV with one fever row and check that feverID equals that row's id. It should also check that the other fields (prefab, theme, type, the speed rates, drop_speed) still come through unchanged. Another case should cover a table with no fever row, where feverID keeps whatever initial value it has now. A project-wide build is the real check for any leftover references to the removed members.